In the bag's items tab, choosing an item and pressing Use should open the sell/use window. That window should show the earnings and price texts and, on confirm, take one item and give what it holds, for example stamina. Today the window's prefab lacks the label wiring and its script setup, so using a consumable does not work.

The program keeps a dictionary from prefab paths to descriptor arrays. Most entries list child paths with the component they need, such as "earn/huodeshouyi: UILabel". A final entry starting with ": " names the root script and binds its fields to those children. The EquipList prefabs EquipStrenghPanel and EquipStrenghNeedPanel are covered this way, but SellItemPanel is not. So when the use button creates SellItemPanel(Clone), it probably has no TalsaRiaSellItemPanelScript and no labels for huodeshouyi and sellPiceStr, and neither the confirm nor the text display can work.

The fix follows the neighbouring entries. I declare earn/huodeshouyi and price/sellPiceStr as UILabels, then attach TalsaRiaSellItemPanelScript with those two fields bound by path. I don't hand-build the panel elsewhere, because every other panel goes through this table. I still need to check whether sellBtn needs its own entry or is set up by the script, and whether the "Owned: 5" text comes from one of these labels. A test should open the bag's items tab, select the first item and press useBtn. It should then see "Owned: 5", press sellBtn, and check that POWER reaches 120, the count of item 50001 drops to 4, and the grid's m_num label reads "4".